The canSeeObjectValidator property on FootprintObject mishandles its delegate type. Reading it treats the native delegate as a pooled wrapper object. Writing it stores the managed object's pointer rather than a real native delegate. Assigning or reading a validator from managed code should round-trip correctly.

Right now the getter resolves the native pointer with Il2CppObjectPool.Get<CanSeeObjectValidator>. That path is for ordinary wrapped Il2Cpp objects. The setter passes the value straight to IL2CPP.Il2CppObjectBaseToPtr and writes it through il2cpp_gc_wbarrier_set_field. CanSeeObjectValidator is a delegate, so the native field expects an Il2CppSystem.Delegate instance. The managed delegate has to be converted into one, and reading back should give the original managed target instead of a pool lookup. The cause is that the delegate is being treated like an ordinary object reference.

I'll use DelegateSupport.ManagedTarget in the getter and DelegateSupport.ConvertDelegate<Il2CppSystem.Delegate> in the setter. The write-barrier call itself stays as it is, because the field is still a reference. A null value needs checking: how ConvertDelegate handles null still needs a look, since the setter has no guard of its own. The getter's other branch is left alone. Other delegate-typed fields probably have the same problem and are worth checking. A test should assign a managed validator, read it back, and confirm it is the same delegate and can still be invoked.